The terminal-record parser in Comm6091 stores the record's length field in a local with a vague name. Readers cannot easily tell that the value is a byte count for the payload that follows. Clarify this without changing how records are parsed or how bounds are checked.

The parser reads a big-endian 16-bit value from Data[4] and Data[5] into a local named len1. It uses that value four ways: to reject a buffer shorter than len1 + 9, setting m_Result to -1 when the result was 0; to work out ItemCount by dividing by FixedLen, which is 10; to size debugData at len1 + 9; and in the length len1 + 9 passed to Array.Copy. The name gives no hint that it is a count of payload bytes, which is exactly what the division by the item size relies on. I am renaming it byteCount and leaving every expression around it unchanged. That keeps the +9 bound and the integer division exactly as they behave now.

This fits with the other Comm6091 classes, where I am also replacing opaque names such as tmp1 to tmp4, offset and gTmpByte with descriptive ones. Those files have cleanups as well that do not change behavior: the swapped minute and second variable names and the redundant divisor switch. This file has none. No callers are affected because the variable is local. Existing parse tests should pass unchanged, including the short-buffer case that gives -1.